The skill menu's level-up screen cannot react when the server answers a skill level-up request. The inventory update event comes back, but the open screen never hears whether the level-up succeeded or failed, so it cannot update or report the result. Route that answer to it.

In this file the inventory update handler fans each incoming packet out to whichever scenes are open. That includes the status menu, quest reward, quest menu and harvest tutorial. The skill menu gets nothing, so a level-up screen opened from it sends its request through the send buffer and never learns the outcome. The skill menu now keeps its level-up screen and exposes `OnRecvInventoryUpdateEvent`. That method filters for `TradeType.SkillLevelUp`, checks that the level-up screen is open, and passes whether `responseCode` is `NO_ERROR`.

I add one null-guarded call on `scenes.skillMenu`. It matches the neighbouring lines and sits beside the status menu dispatch. The filtering stays inside the skill menu, so this dispatcher does not need to know trade types. If no skill menu is open, nothing happens, and the existing handlers run unchanged. I still need to check that `scenes.skillMenu` is set and cleared as the menu opens and closes. A test should show that a skill level-up reply reaches the open level-up screen with the correct success flag. It should also show that other trade types, or a closed level-up screen, are ignored.